Air unit spline animations throw a NullReferenceException whenever they run without an effect manager. This happens, for example, when an air unit animates in a context where no effect manager has been assigned. The exception stops the animation's update part-way through. Later steps such as the destruction handling and the unit stack updates then never run.

When no effect manager is available, the animation should still play through normally and only skip its sounds and visual effects. Flags and follow-up logic should behave exactly as they do when an effect manager is present.

The spline animation checks m_ratio against timing thresholds in m_airUnitSplineParameters and triggers side effects at those points. These include the DCA fire effect, hit effects (HitFatalPlane or HitPlane), the fighter shoot, bomb impacts with their sounds, the bomber and fighter bomb-drop sounds, and the destruction explosion. Each of these calls m_effectManager.PlayFx or m_effectManager.PlaySound, often through m_effectManager.GetAudioSourceFx(), and never checks whether m_effectManager exists. When the field is null, the first of these calls throws. Everything after it in that update is lost. The most visible loss is in the destruction branch, where the UnitStack lookup on m_airUnitObject comes after the sound and FX calls.

One option is to make sure m_effectManager is never null, or to return early from the update when it is. Neither fits. Where the field gets assigned is outside this class, and I would still need to check what happens in those contexts. An early return would also skip the non-effect logic this class owns: loading resources through ResourceManager, instantiating impact objects, setting the played flags, and handling the unit stack. So I guard each effect call at the point where it is used.

Where to put each guard depends on what the block does. For blocks whose only job is to play an effect and set a flag, I add m_effectManager != null to the existing condition. That covers the fighter shoot block and the two drop-bomb blocks. As a result, m_shootPlayed, m_bomberDropBombPlayed and m_fighterDropBombPlayed stay false while the manager is null. If a manager appears later while the ratio is still above the threshold, the effect plays then, which seems acceptable. For the DCA fire I add the check to the inner m_numberFireDCA condition, so m_dcaPlayed still gets set as before. For the hit effects I put the null check inside both the fatal and non-fatal conditions. The fatal rule stays as it is: total loss at or above the initial PV, or the Destroyed spline type. With no manager, neither branch plays.

The bomb impact and destruction blocks do real work besides sound. The impact branches load Bomb_Impact or Zone_Bombing prefabs and use them afterwards. The destruction branch sets m_destructionPlayed and then updates the UnitStack. In these blocks I wrap only the PlaySound and PlayFx calls. The resource loading, the flag and the UnitStack handling keep running regardless.

One edge case is that the manager could, in principle, become null between two frames. The per-call checks handle that the same way as the always-null case. I still need to look for any other m_effectManager uses elsewhere in the class that are not yet guarded. I also need to check whether callers expect m_shootPlayed or the drop flags to become true even without effects. If they do, the condition-level guards would change that.

A test should run an AirUnitSplineAnimation with a null effect manager through ratios past every timing threshold, for an attacking fighter, an attacking bomber, and a Destroyed spline. It should assert that no exception is thrown and that m_destructionPlayed and the unit stack handling still happen. It should also confirm that with a manager present, the same FX and sounds fire exactly as before.